The appointment page and many record classes reach into a form-level type, RecordEditForm, for basic record helpers: checking whether a date or id is "specified", and holding the result of a shallow copy. That ties data-layer logic to an edit-form type and makes the record layer hard to use on its own. Record helpers should come from the record base class, with appointment editing behaving exactly as it does now: start/end dates, the all-day flag, and task/project lookups.

In AppointmentPage, the load path picks the start time from a pending document value when RecordEditForm.IsSpecified says it is set, or otherwise from appt.StartDateTime. It does the same for the end time with GetPendingEndDate and appt.EndDateTime. It then passes the IsSpecified result to startDateEditor.SetDate and endDateEditor.SetDate so the editors know whether a real date exists. Later, taskId and projectId are checked with the same helper before looking up the TaskRecord or Project3 through GetMainDatabase. None of this logic belongs to a form. It is a plain record-value test, and the copy routines across the record classes also type their CopyShallow result as RecordEditForm.

I am moving these references to RecordBase, which the record classes already derive from. The simplest alternative would be a thin forwarder left on RecordEditForm, but that keeps the dependency I want gone. So every call site switches to RecordBase.IsSpecified. In the records, the Copy methods store CopyShallow into a RecordBase local before casting to the concrete type for CopyChildren, CopyChildrenDeep, CopyMembers, CopyRelatedRecords or CopyDeepReferenceFields. Appointment gets the same treatment, alongside its move to table access through TableOf. IsSpecified is called here with both DateTime values and ids, so RecordBase probably needs matching overloads for both. Overload resolution must not quietly change, for example by boxing a DateTime into an object overload. Other callers of RecordEditForm.IsSpecified elsewhere in the project probably exist, and they still need a look.

A test should pin down that an unspecified pending start or end date falls back to the appointment's own times. It should also check that the editors receive the same specified flag as before. Finally, an unspecified task or project id should skip the lookup, while a specified one should still resolve through the main database.